The game protocol's OptionType enum no longer has a LATS value. Room and seat handling still treats LATS as a way of giving up a seat, so the client won't build. Leaving a seat should be handled only through STAND and EXIT, with no behaviour that depends on LATS.

In RoomMgr, two checks treat LATS exactly like STAND and EXIT. The first, once a PosInfo is found for the role, moves roleid_cur into roleid_pre and clears the seat. The second applies to the main role: it calls RecordSitDown(false) and sets mMainRoleInfoInRoom.position to -1. The protocol enum now ends at BACK_PLACE = 4, so both references to LATS stop compiling. I considered keeping a local constant with the value 5 so the code would build again. I reject that, because the protocol enum no longer defines that option, and keeping it would only preserve a path that can't be reached.

The fix is to drop LATS from both conditions so that only STAND and EXIT free the seat. I'm leaving BACK_PLACE out of both checks on purpose. It probably means returning to a seat, so it must not clear it. UIGame needs the matching update: its leave and kick check and its switch cases move to STAND, EXIT and BACK_PLACE. A test should confirm that STAND and EXIT each clear the seat and reset the main role's position, and that BACK_PLACE leaves both untouched.